Position types for project rows are still checked against a local enum nested inside the project position data object, which holds only the staff value. The staff lookups in the BZP delete step should use the shared, application-wide position type definition instead, so there is one source for position types.

Right now, when a project is deleted, the handler looks up the first position whose BZPGUID is non-empty and whose Typ equals DataObjectProjektPosition.DataObjectProjektPositionTypen.Mitarb. It calls BZPInterface.BZPGUID_Delete only after DeleteProjekt has returned True. That enum defines only Mitarb = 0. Its doc comment speaks of a vehicle type 1, but the enum does not define it, so it is incomplete. Other parts of Main also compare Typ against that nested enum: the other BZP delete path and the staff count that builds the tooltip. I am removing the nested enum, so every one of those comparisons has to move to Settings.PositionTyp.Mitarbeiter, or the build breaks.

I am pointing at the shared Settings enum rather than widening the nested one, so that each position type is defined in only one place. One thing still needs a check: Settings.PositionTyp.Mitarbeiter must have the value 0, because Typ is an Int32 that gets persisted. If it does not, the Find stops matching staff rows and the BZP entries are left in place. A test should delete a project that has a staff row carrying a BZPGUID and confirm that BZPGUID_Delete receives that GUID.